The aquarium's fish list shows a fish's length and weight in a different form from the fishing result. A 30 mm crucian carp appears as "30cm" in the list, though the result screen would show the same fish as "3.0cm". The cell takes the stored millimetre value and puts "cm" after it. The list should read the same as the result does.

A second problem is in visiting a friend's aquarium from the profile popup. The friend's character in the popup does not come with its add-info, so the profile camera has no zoom-in point. The popup should build the character and place the camera without raising errors.

Today UI2_AquariumFishCellView formats the length as "{0}cm" and the weight as "{0}g", using the raw stored numbers. The fish record keeps its length in millimetres. So a fish with Length 30 shows as "30cm", which is ten times too long and does not match the fishing result. The result already has its own way of writing a length and a weight. I want the cell to use that same formatting through Define.GetFishLengthText and GetFishWeightText. Writing a second "/10 plus cm" in the cell would mean two formats that could drift apart. If the result's rules ever change, for example for decimals or a unit switch, the list should change with it.

The existing fish-list test asserts "30cm" for the 30 mm 붕어. That was the wrong value, and it becomes "3.0cm", with a comment that the stored length is in millimetres. Weight shows the same way, but the test only checks length. That is enough to catch a regression back to the raw format.

The visit path is the second part. When the friend's profile popup opens, it loads the character's add-info object (female_Addinfo and its kin). The profile camera reads its zoom-in transform from a CharacterAddInfoController's m_cameraTrans array. In the test scene setup those prefabs lack the controller and its named child points, which probably causes the errors logged when the popup tries to move its camera. I am registering a handler for the "female_", "male_" and "overmale_" prefixes in Scenes. The handler adds the controller and fills each slot from the child named after the eCAMERATRANS value. Because it works from the array's length, every slot is covered in order, and I don't have to list them by hand.

The test needs the host to actually own a character, so it calls CharacterOf(host) before the visit. It records Debug.ErrorCount before tapping btnVisit. It then waits until PROFILE_POPUP/avata/female_Addinfo(Clone) exists, runs the player loop for another second so the camera move can happen, and checks that no new errors were logged. After that the existing invite-to-aquarium flow continues unchanged. That test pins down both conditions: the character is built, and the camera finds its point.